The camera code still reaches into the game manager and weapon table through generic accessor names such as Player_0, LevelManager_0, LevelData_0 and WeaponData_1. Those names say nothing about what they return, so it is hard to tell the active player from the level manager or the current level's data when reading camera behaviour. Shared members are being given meaningful names across the project. The camera should use the readable names for the current player, the level manager, the current level data and a weapon's current data, and its behaviour should stay exactly the same.

In PlayerCamera, several methods read shared state through generically named members. The last-show setup takes the bullet's start point from the weapon of GameManger's Player_0, and falls back to the camera's own position when there is no player. The restore path compares LevelManager_0.CurrentLeveState against LevelState.NONE before it returns the UI to GamePlayState. UpdateTruck gets the game mode from LevelManager_0.LevelData_0.gameMode. It also takes truck shake and frequency from the WeaponData_1 of the current truck's weapon-table entry. UpdateTurn reads Player_0 again to decide whether turning is allowed.

These accessors are being renamed on the classes that own them. Player_0 becomes CurrentPlayer and LevelManager_0 becomes LevelManager. On the level manager, LevelData_0 becomes CurrentLevelData, and on the weapon table entry WeaponData_1 becomes CurrentData. The other call sites use the same names, such as missionRequireManager.CurrentLevelData and currentWeaponData.CurrentData in the weapon menu and levelManager.CurrentLevelData in Animal. Once the old names are gone, this file will not compile until it switches over. That is the whole need here: a rename of the call sites, with no change in logic.

I could keep old-name aliases on GameManger and the other owners so that this file could stay as it is. But aliases would leave two names for one thing, and the point of the work is to make the code readable. Updating the references directly is cleaner. I'm also leaving alone the names that aren't part of this pass, such as ui.State_0, player.Boolean_0, truckPath.Single_0, gameObject_4 and Weapon_0. Renaming them here would widen the change, and their owners would have to agree to it first.

The edge cases only matter in that they must survive unchanged. The null check on the player before Weapon_0 is read has to stay, and so does the camera-position fallback. The bird exclusion for the bullet end point, the Motion_Hunt_Mode and Motion_Wave_Mode check in UpdateTruck, and the truckTime < 1f guard on the shock offset all stay exactly as they are. I should confirm that the renamed members are still properties returning the same objects, not new lookups. Above all, CurrentPlayer may still be null outside gameplay, the same as Player_0 could be.

There is almost no new behaviour for a test to pin down, so the main check is that the project compiles with every reference updated. A grep for Player_0, LevelManager_0, LevelData_0 and WeaponData_1 should turn up nothing left in the project. Beyond that, a play-mode smoke check is worth running. A truck level should still shake the camera along the path, and a kill shot should trigger the last-show. Once the level state is NONE, the UI should go back to GamePlayState.